A boss altar such as Eikthyrnir never gets a discovery pin when the player walks up to it. Its boss is cataloged as a Creature under the same keyword ("Eikthyr"). Altars should be auto-pinned, and the pin should reach peers, even when a creature shares their keyword.

Right now the loop over ObjectCatalog.Load() dedupes entries with radar.Add(e.Keyword), and that check happens before it looks at the type. If the Creature entry for "Eikthyr" comes first, the keyword gets claimed. The location entry for the altar is then skipped as a duplicate, so it never reaches the pinned/discovery branch. Creature entries are meant to be skipped for discovery only after they have registered with radar, but the early dedupe also throws away the non-creature sibling.

My plan is to dedupe on type plus keyword in a separate seen set, and to add the keyword to radar whenever an entry passes. That way radar still gets each keyword once, and a same-keyword entry of a different type still gets its discovery and pin handling. Dropping the dedupe entirely would risk double entries in the locR/locD lists for true duplicates, so I am not doing that. A test should spawn the Eikthyrnir location, move the player beside it, and check two things: that an auto-pin with keyword "Eikthyr" appears on the map, and that an OM_ServerAddPin message for it reaches a connected peer.